When the registry cleaner finishes, its completion screen shows wording meant for the disk cleaner. The heading and the two description lines come from the disk-clean results texts. When nothing was selected or found, the screen tells the user to choose folders, which makes no sense for registry errors.

The registry screen should have its own wording. After a clean it should show a "cleanup complete" style heading and a description of how many errors were fixed. When there is nothing to fix, it should say so plainly, with no leftover sub-line.

Today the registry view model fills three properties for the completed view: CleanCompletedTitle, CleanCompletedDescriptionSemiBold and CleanCompletedDescriptionLight. On both completion branches the title is "#DiskClean_Results_Header_Text". The two description lines come from fixedErrorsCountToStringConverter.Convert, called with UserSettings.Current.RegistryLastTimeCleaned as the value and a disk-clean key ("#DiskClean_Results_SemiBold_Text1" or "#DiskClean_Results_Regular_Text1") as the parameter. The nothing-to-do branch sets "#DiskClean_ChooseFolders_Text1" and "#DiskClean_ChooseFolders_Text2". Those keys are the cause of the bug: this screen was probably built by copying the disk-clean flow, and the copied keys were never replaced.

I could just swap in registry-flavoured resource keys and keep passing strings to the converter. But the converter's only real choice is which of two parts of the sentence to produce: the emphasised part or the plain part. A string parameter ties every caller to specific resource names, and that is how the disk-clean names leaked in here. So I want the parameter to be a plain boolean: true for the semi-bold part, false for the regular part. The converter then owns its registry wording. Its Convert method probably has to change with this to read a bool instead of a key. That needs a look, and so does any XAML binding that passes a ConverterParameter to it, because a leftover string there would break. For the title I use "CleanupComplete", and for the empty case "ThereIsNothing". I need to check that the view resolves these as it did the old keys and that the resources exist.

The converter is called from three places, and all three must change together. Two are the completion branches: the normal finish, and the branch that also clears CommonContent.IsIndeterminate. The third is the refresh that runs when State is RegistryManagerState.RemovedAllSelected or RegistryManagerState.Error. That path rebuilds both description lines and raises the property changes. If I missed it, returning to the screen after a clean or an error would bring back the old disk-clean text, even though the first display looked right. The Error state also goes through this refresh, so it shows the same fixed-count wording as a success. I am not changing that here.

In the nothing-to-do branch I drop the second line altogether. The "choose folders" advice has no registry equivalent, so CleanCompletedDescriptionSemiBold becomes string.Empty, just as CleanCompletedDescriptionLight already is. The view must then handle two empty description lines without leaving odd spacing. The try/catch blocks around each branch stay as they are, and AnimationContent.RunCompletedViewAnimation is still set to true in all three branches.

Other work goes in with this. The registry view hooks ButtonBase.ClickEvent on TlvRegistryErrors, so ticking an error reaches the view model's OnUserStateInteraction and the clean button follows the ticks. The shell now raises LeftMenuSelectedItem and selects the first screen on load. The privacy module passes ScanEnded on to its base and its children. None of these touch the completion text, but they ship together, so I will re-check the registry flow from scan to clean once everything is in.

A test should pin down the converter's contract. For the same RegistryLastTimeCleaned value, true and false must return the two different pieces, and neither may contain disk-clean wording. It should also cover a count of zero. On the view model, after a completed clean the title should be "CleanupComplete". The nothing-to-do path should give "ThereIsNothing" with both description lines empty. Entering RemovedAllSelected or Error should produce the same description lines as the completion branch did.